When the fault-reset confirmation is built, the localized "Send" and "Cancel" button labels each create a fresh culture object from the language preference, even though the prompt just above already has one. Tidy this so all three strings resolve through one culture, with unchanged behaviour.

In this confirmation path, the prompt text comes from "Send_Fault_Reset_Command" looked up with the existing cultureInfo, plus AssetName and a question mark. Right after that, the code builds cultureInfo1 and cultureInfo2, each a new CultureInfo from App.LanguagePreference, only to look up "Send" and "Cancel". Those two objects add nothing. They make the reader wonder whether the buttons are meant to use a different culture from the prompt, and they create extra objects. I'll look up successTxt and cancelTxt with the same cultureInfo.

The one thing to confirm is that cultureInfo is itself built from App.LanguagePreference earlier in this method. Its definition sits above this block, so I need to check it before treating the change as a pure cleanup. If it is, the strings resolve the same as before. A test should check that, under a non-default language preference, the prompt, the Send label and the Cancel label all come back in that language, on iOS and on the other platforms.